Two problems show up in task handling. A 64-bit-on-32-bit platform warning never goes away: once a task trips it, later validation runs still treat the task as conflicting, even after a successful check. Also, the task report mangles or fails on task names that contain braces, for example "merge {a}". Validation should reflect only the current check, and the report should show the task name exactly as written.

In ValidateTask, editing mode sets platformValidationConflict when a 64-bit task meets a 32-bit local machine, and the existing comment admits it is never cleared in this class. The method already resets validated and the status at the start so stale warnings do not linger, so I will clear platformValidationConflict at the same point. That keeps the reset in one place instead of adding else branches per mode. Code outside this class that reads or sets the flag may still need a look, to be sure nothing there relies on it staying set.

In the report step, lingText is already formatted from this.name and padded to 75 characters. It is then passed again as a format string to RelatedReport.Write. If the name contains braces, that second format either throws or rewrites the text. The fix is to write lingText directly, which is what the console message already does. A test should give a task a name with braces, such as "merge {a}", run it, and check that the report contains "Task: 'merge {a}'".